In the battle visual code, the powerful-bite shot loop uses a one-letter variable, `k`, to decide how often the shell's fly direction flips. Nobody reading it can tell what the number means. It needs a descriptive name so the shot-alternation logic can be understood and changed safely, with no change in behaviour.

Right now `k` is 2 when `visualCenter.HeroesCount` equals `SquadSettings.Instance.MaxSquadSize`, and 1 otherwise. Inside the shot loop, whenever `(i + 1) % k == 0`, `currShellFlyDir` is negated. So with a full squad the direction flips after every second shot, and with a smaller squad it flips after every shot. In other words, `k` is the number of consecutive shots that fly in the same direction before it switches. I'll call it `shotsPerFlyDirection`.

This is a pure rename. The value, the modulo test and the negation all stay the same, and the variable is local, so nothing outside this block depends on it. The same cleanup is going on in neighbouring battle visual code, such as `fl`, `t3`/`t4` and `i1`/`j1`, so this fits that work. I'm not extracting a helper or moving the condition. A test or manual check should confirm that full and non-full squads still alternate directions exactly as before.